Order numbers written to `cart_OrderNo` are built in two steps: the timestamp is formatted to the second, and then the milliseconds are padded and appended. I want this to be one clear expression that gives exactly the same 17-digit `yyyyMMddHHmmss`-plus-milliseconds string, so the checkout code is easier to read and maintain.

Right now, once `_cartID` is non-zero, the code stores `System.DateTime.Now` in `_orderTime`. It formats that with "yyyyMMddHHmmss" and concatenates `_orderTime.Millisecond.ToString("000")`. The local variable exists only so both pieces come from the same instant. The "fff" custom specifier already prints milliseconds as three zero-padded digits. So a single `ToString("yyyyMMddHHmmssfff")` on one read of `DateTime.Now` gives the same string with the same single clock read. That makes `_orderTime` unnecessary.

The digit count, order and padding stay identical, and culture handling is no different because both forms format the date and time part through the same custom-format `DateTime.ToString`. Whether two orders in the same millisecond can collide is the same before and after. This step doesn't address it, and it may need a separate look. Nothing else uses `_orderTime` in this block. The later update of `MT_Cart` and anything that reads `_orderNo` stay as they are. A test should fix a `DateTime`, including one with a small millisecond value like 5, and check that both formatting approaches produce the same 17-character string.